When the CHM builder compiles a help project, it starts the HTML Help compiler and never releases the Process object. Each build leaks process handles, which adds up when many builds run in a long-lived tool. The process should be released once its output is collected.

Right now the method starts hhc through Process.Start with the start info from ConsoleCommand.CreateConsoleAppStartInfo. It reads StandardOutput to the end, then calls WaitForExit, and drops the Process without disposing it. That leaves the OS handle and the redirected stream to the finalizer. The read-before-wait order is correct, because waiting first could block on a full pipe, so I keep that order. I also keep the existing choice not to read the exit code. Errors still surface through the logged output and at File.Copy in Build.

I put the process in a using block. The output string has to outlive that block, because the logging that splits it on '\r' and '\n' runs afterwards, so I declare it before the block. There is no null check on the process today, and I leave that behavior as it is. The same handle leak appears at other Process.Start call sites, which get the same treatment. A test should confirm the log messages are unchanged after a build.